Calling PostRequestObject against an endpoint that answers 204 No Content currently fails with an exception, because the empty body deserializes to null. These endpoints succeed with nothing to return, so callers should get a null result instead of an error.

PostRequestObject sends the object as JSON, logs a non-success status without stopping, logs the raw body, and deserializes it with JsonConvert.DeserializeObject. Whenever the result is null it builds the "No response was received, or it could not be converted in the correct data type" message and throws. A 204 carries an empty body, which deserializes to null, so a successful call with nothing to return is treated as a failure. The fix is to keep the null check but skip it when response.StatusCode is NoContent. Then the method returns null for 204. I don't want to bail out before deserializing, because the null check would still throw for every other null result.

A null body on any other status, including 200 and error codes, must still throw. The doc comment needs a line saying 204 returns null. Callers that hit 204 endpoints probably need a look for null handling. Tests should check three things: a 204 with an empty body returns null without throwing, a 200 with an empty body still throws, and a normal 200 still deserializes.